When the backup button copies the data and patient image folders with xcopy, the backup can go wrong. The target path ends in a backslash right before its closing quote, so the arguments may be split badly. The backup should land in a "Backup" folder under the chosen location, with no prompt asking whether the target is a file or a directory.

Right now the code appends "\Backup\" to the path the user picked in objFolderBrowserDialog and wraps it in quotes. It then builds the xcopy arguments as source, target, "/e /h /y" and starts xcopy with Process.Start. The trailing backslash is there so xcopy treats the target as a folder and does not ask. But with the usual argument-splitting rules, a backslash directly before the closing quote escapes that quote. The target argument then runs on and swallows the switches, so xcopy may see an unterminated or merged argument.

I'll drop the trailing backslash and add /i instead. With /i, xcopy assumes the destination is a directory when the source holds more than one file, so no prompt appears. Doubling the backslash would also work, but that is fragile and hard to read. The comments need updating to explain this. Process.Start still does not wait, so a failed copy still goes unreported. A test should check that the built argument string has a target ending in Backup" and includes /i.